This form's source file still imports namespaces from several extra components, such as motion processing, thumbnail making, sim view, resource manager, heart rate sensor, data connector, MotionView2 and the military time converter. We want it to build without depending on those assemblies, as part of trimming the application down so it can build on Mono.

The file opens with using directives for rtaMotionProcessing, ThumbMaker, SimViewControl, ResourceManager, HeartRateSensor, DataConnectorInterface, MotionView2 and MilitaryTimeConverter. A using directive for a namespace whose assembly is not referenced stops the compile. So while these stay, the project has to keep pulling in those components, and some of them are probably Windows-only. I believe nothing in this file uses types from them. Other files in the same effort drop similar imports, such as ics, ueye, AxRTACTLib and EasyTrigger. I could wrap the imports in conditional compilation, but if they are unused that only adds noise. Deleting them is the honest fix.

The risk is a type that this file uses unqualified and that actually lives in one of these namespaces. The compiler will flag any such case, and I will resolve each one rather than restore the import. DataCollectorInterface, AudioTrigger, VectorSpace, CaptureControl and the other imports stay as they are. The project references for the dropped assemblies still need a look. The check I want is that the build succeeds with those references gone and that the form behaves the same at runtime.